When a player is invited to a team, the invite alert meant for players standing in the city does not show up. The check only passes in the FREEBEING scene type. The invite alert should appear for players in a city scene who meet the invite function's level requirement.

Today the invite handling in TeamModel builds an alert from the invite scene's SceneVo. It only takes that branch when DataEntry.roleModel.SceneType equals SCENE_TYPE.FREEBEING and the role's Lv is at least the activeParam of the INVITE function's FuncVo. FREEBEING is the wrong scene type to gate on. The alert is meant for players in the city, so city players who qualify by level probably fall through to whatever the else path does. The fix is to compare against SCENE_TYPE.SCENE_CITY and keep the level gate exactly as it is. INVITE maps to ModuleType.TEAM_COMMON_PANEL, the same module whose level gate On_C2S_Team_Join checks, so the two gates stay consistent.

Edge cases: sceneVo can still be null, and the existing null check inside the branch handles that. Players in FREEBEING scenes now take the other path, and it still needs a look whether that path suits them. A test should pin down three cases: a city player at or above activeParam gets the alert; a city player below it does not; and a non-city scene type skips the branch.